Switching from one popup to another goes wrong when an earlier popup is covered on the stack. The covered popup comes back and shows alongside the new one. Switching straight to the covered popup leaves it still listed as covered, so it can be brought back again later. After a switch, only the new popup should be showing, and the covered list should stay correct.

The switch coroutine waits for the end of the frame. It then deactivates the old popup while `_currentPopup` still names it, and only afterwards assigns the new name. Deactivating the old popup probably runs the closing path. That path sees the closing popup is current, clears `_currentPopup`, and restores the stack top because `_popupStack` is not empty. So the covered popup reappears next to the one being switched to. Also, nothing removes `popupName` from the stack when it is the covered one, so it stays queued for a later restore.

I keep the old name in a local and make the new popup current before hiding the old one. If the stack top equals `popupName`, I pop it. In the closing path, I return early whenever `_currentPopup` is still set. This way a covered popup is restored only when nothing else is showing.

I prefer this to special-casing the switch inside the closing path. The ordering fix keeps the two methods independent. The early return also helps any other caller that hides a popup while another is current.

Switching to the same popup still skips the hide. A test should cover these cases:
- Push A, then B, then switch to C: only C is visible and A stays on the stack.
- Switch to a covered A: A is visible and no longer on the stack.
- Close C with nothing current: the covered popup is restored.